The debugger proxy classes for the message union cases (the ignored-message case and the two-item case) fail to compile. They read the wrapped object through a field that the proxy never declares, and they use lower-case item accessors. The debugger views should build again and show the case payloads.

Today MsgIgnoredDebugTypeProxy refers to _obj in its Item getter, but the class never declares that field. Its getter returns _obj.item, and the other proxy's getters return _obj.item1 and _obj.item2. The surrounding code looks like it is being moved onto the public case-object API, with Item, Item1 and Item2 as the property names. One of the other files already reads success.Item, for example. So the lower-case names probably no longer resolve. I'll declare an internal _MsgIgnored _obj field and hide it with DebuggerBrowsable(Never), so the debugger shows only the proxy's Item property and not the raw field twice.

I still need to check that the other proxy declares its own _obj field. I also need to confirm that _MsgIgnored and the two-item case expose Item, Item1 and Item2 with those exact capitalisations. A build is the real test here. If possible, I'd also add a small check that a proxy built over a case returns that case's payloads.